The test session helper can only count "Querying indexer" lines in the captured log. Tests cannot check for other logged events, such as whether settings were saved or whether a cache-cleared event carries the right count. Tests need to read the raw captured log text and assert on it freely.

Right now the session's IndexerRequests reads the captured log writer, clears its StringBuilder, and returns how many times "Querying indexer " plus an optional indexer name matches. That is the only way to see the log, and every call throws the text away. Tests elsewhere are starting to need other checks: that SETTINGS_SAVED is logged when the settings screen closes after a change and not when nothing changed, and that CACHE_CLEARED with CACHE_COUNT=1 appears after tapping the clear button. A second helper that reads the log without clearing it would make the drain semantics confusing.

So I'll split it. A method returns the text written since the last take and clears the buffer. IndexerRequests becomes a one-liner that calls it and counts matches. Its behaviour stays the same: it still resets the buffer. Callers that used IndexerRequests() just to discard old output can take the log instead. Its doc comment should say it counts since the log was last taken, because either call now resets the buffer.